The excavate ability's delayed explosion still calls the bare inherited Destroy to remove its bullet. As the ability and talent base types are reworked, that call should name the engine's static helper directly so the file keeps compiling. Gameplay must not change: the bullet shakes, explodes, then disappears.

Today the ability fires a bullet with maximum piercing, repeat hits on the same target allowed and knockback off. It then registers a 0.75-second timed event on gameEventsManager. When that ends, the bullet shakes for one second. On completion the code returns early if the bullet is already gone. Otherwise it calls ExplosionExecution.CreateExecution at the bullet's position with explosionDamage and then destroys the bullet's game object with an unqualified Destroy. That call only works while the class inherits Destroy. The same switch to Object.Destroy and Object.Instantiate is happening across other abilities and talents, so ProjectileAbility probably will no longer inherit those statics.

I will write Object.Destroy on bullet.gameObject and leave the rest alone. I could route the cleanup through a Die-style method on the attack, as the electric hook does, but that might add side effects beyond plain removal. I still need to check that Object here resolves to UnityEngine.Object and not System.Object, for example through a using directive. The existing null check still guards the case where the bullet is destroyed early. A test should confirm that the explosion fires at the bullet's final position and that the bullet object is then removed.